Services that need to know whether the shell runs in a touch or a mouse-and-keyboard interaction mode have no injectable way to ask. They reach into a static singleton instead, which makes them hard to test. They need a container-provided source for the current interaction mode.

Right now the interaction mode lives in `InteractionModeMapping.Instance.InteractionMode`, a static singleton that the styles follow. Anything that depends on the mode reads it directly. The new `VirtualKeyboardService` does this to decide its default `IsEnabled`, so no test can set the mode for that code. I want a small interface, `IInteractionModeInfo`, with a single read-only `InteractionMode` property. Its default implementation, `InteractionModeInfo`, forwards to the mapping singleton, so its answer matches what the styles use. I put them in the `Telvimex.LabCore.UI.Configuration` namespace, next to the existing configuration code. A second namespace block carries the `using` for the mapping namespace.

`UIModule` has to declare `IInteractionModeInfo` as a provided interface and register the implementation. Consumers can then take it through the constructor. The getter reads the singleton on every call and does not cache it, so a later change to the mode probably shows through. A test should pin down that `InteractionModeInfo` returns whatever value the mapping currently holds.